The game scripts' static events outlive a scene, so each test class has to unhook them by hand, and the tutorial tests even spawn a throwaway tutorial and press its main menu button just to clear subscribers left by earlier tests. Tests should start clean without that per-class bookkeeping.

Right now TutorialTests implements IDisposable itself. Its constructor makes an "Old tutorial" object, adds a tutorialController, calls mainMenu() so the unsubscribe event fires and drops vehicles still subscribed from earlier tests, and then calls Host.Reset(). Its Dispose calls tutorial?.mainMenu() before base.Dispose(). This works only because mainMenu happens to raise that event. It also depends on test order, and it repeats what the wheelbarrow, mixer, dump truck and task event tests do through Level.Release and delegateUnsubscriber calls.

The alternative is to keep patching each class, but every new event or test class would need the same care. I'd rather the shared SceneTest teardown reset the static events for every test, and I still need to check that it covers all the publishers these scripts use. Once it does, I can drop the constructor, the Dispose override and the IDisposable interface here. In the other classes I can drop their Dispose overrides too, along with Level.Release. A test should show that a tutorial test passes both alone and after the vehicle tests, with no subscribers carried over.